On Mono/libgdiplus, a plain drag in the model window does not keep the background image in step with the model. The image is drawn to its three destination corners without the canvas transform, so once the view is shifted the image lands in the wrong place, or falls back when the view repaints. The image should move by exactly the view's shift and stay there across repaints. We also need a regression test that fails when this breaks. Today the test helpers can only load plain single-colour images, which cannot show any movement.

The image drawing routine flushes the pending state and then calls DrawImage on the drawing's Graphics. It passes the destination corners from Corners(X_Dest), a source rectangle covering the whole image, and ImageAttributes with TileFlipXY wrap. It counts on the Graphics transform to place those corners in view space. With libgdiplus, the three-point overload of DrawImage seems to ignore the canvas transform. Anything the view puts into d.G.Transform, such as the shift from a drag, never reaches the image. The model moves and the picture does not, so the two drift apart on screen.

The fix goes in that routine. I take the view matrix from d.G.Transform and push the corner array through it with TransformPoints. Then I reset the transform, draw to the already-transformed corners, and put the matrix back so later drawing on the canvas is unchanged. The matrix goes in a using block, because Graphics.Transform returns a copy that needs disposing. I prefer this to skipping the transform and working out corners from the view's own shift fields. Whatever transform the canvas holds, this path applies it the same way, and it matches what GDI+ on Windows already does, so the result should be the same on both platforms. One thing still needs a look: whether anything between the reset and the restore reads the transform. It probably doesn't, since only the wrap-mode setting and the DrawImage call sit there.

On the test side, the current Load_images paints two solid images, blue and then red, each 300 by 200. A solid image shows no movement, because every shifted pixel has the same colour. So I split the loading into a Load_image helper that takes a name, a painting callback and a width that defaults to 300. The dialog and button steps and the URL registration stay exactly as they are. Load_images becomes two calls to the helper with the same colours. I lift those colours into shared Red and Blue fields so the existing resize test can use them too.

The new test clears the images and loads a 600-wide image. I clear it to red and fill its left 300 columns with blue, so the left half is blue and the right half is red. It then counts red pixels in a horizontal band. The band starts at two fifths of the shot's height and is one fifth tall, so it probably sits inside the image whatever the vertical placement. Then the test does a plain drag from the middle to 0.6 of the width at the same height.

The expected change in red comes from the model itself. The shift in pixels is the view size's X times F_ShiftX over 100, multiplied by the band height (Pbox.Height / 5). I check the drop in red count within ten percent of that product. That leaves room for rounding and edge pixels without letting a stuck image pass. The test leans on the red half probably running from the middle to the right edge of the view, so a shift pushes a measurable strip of red out.

Finally, the test takes a second shot and asserts it matches the first count after the drag. That covers the "also when repainted" part: the image must not jump back to the untransformed place on the next paint.